When I visit another player's spa, some things do not follow that player's game. The name sign should show their spa's name, and their boutique should stay shut if they have not reached the level where it opens. Right now the tests do not check either of these. Also, when a player with no diamonds tries to advertise a second offer, they should land in the diamond shop. The tests only cover advertising paid with diamonds. These cases need tests so that visiting and advertising stay correct.

The visiting test already waits for `VisitingController.Instance.IsVisiting` and checks that `SaveLoadController.SaveState.HospitalName` is "Other Spa". It does not check what the player actually sees. I want it to also read `ReferenceHolder.Get().BeautySpaNameSign.nameOnSign.text`, because a sign that keeps the home spa's name would slip past the current checks. In the same visit I click `ReferenceHolder.Get().Pharmacy` and assert that `UiPanel.MarketScreen` does not open. The visited save is still below the boutique's level, so the boutique should be locked by the visited player's level, not by mine.

That lock has a knock-on effect on the test that buys from another player's offer. That test copies my own save, sets its ID to "other" and publishes a `PublicSaveModel` at `Level = 5`. If the boutique now follows the visited level, that save probably cannot open the market any more. So I set both `own.Level` and the public model's level to 10, which the comment gives as the level the boutique opens at. I keep the two levels the same so the stored save and the public record agree. Code in other files may enforce the lock, and that still needs a look. The tests only pin down the behaviour.

For advertising, the current test uses the free advert once, reads `SpeedUpCost`, grants that many diamonds and advertises again. It never covers the case where the player cannot pay. Before granting the diamonds, I open the edit popup on an offer that is not yet advertised and press advertise. A new player has no diamonds here, so I expect `UiPanel.IAPShopPopup` to be on the stack. I then close it with `IAPShopUI.ButtonExit()` so the rest of the test runs as before.

The order of these steps matters. The attempt with no diamonds must come before `AddDiamonds`. I pick the offer with `!(o is PharmacyOrderAdvertised)` so the later step can still find an offer that is not advertised. I rename the test so its name describes the new path.